When a car's root object goes inactive, the dust trail effect still lays one more trail before it stops. The same thing happens with the fuse bursts. Once the car is gone, no further trail should be placed, and repeating effects should stop when the component is disabled.

In FireDustTrail, when rootGameObject is no longer activeInHierarchy, the code logs a message and calls Invoke("StopDustTrailEffect", 0). That only schedules the cancel. Execution then falls through, so it still pulls a pooled dust trail and places it. The existing comment says as much. The effect is one stray trail after the car disappears, which the test currently pins at a count of 4. The fix is to return right after scheduling the stop. I keep the deferred StopDustTrailEffect path so the repeating invoke still gets cancelled. The fuse script has the same fall-through after its CancelInvoke, so it gets the same early return.

Separately, if the component itself is disabled, the InvokeRepeating keeps firing. I add an OnDisable that cancels FireDustTrail. FireTrailScript gets the equivalent cancels for both of its invokes. The comments need updating to match. The effect test should assert that after the root is deactivated and time advances, the dust copy count stays at 3.